The routine that receives the VNC password over the named pipe is hard to read. Both the length prefix and the read loop are packed into single pattern-matching expressions that are easy to misread in review. I want it rewritten as plain statements that keep exactly the same behaviour.

Today the method reads one length byte with `pipe.ReadByte()`. It sizes `encoded` to that length when it is above 0 and at most 64, and to zero otherwise, which covers the -1 that `ReadByte` returns at end of stream. It then loops on `pipe.Read` until the buffer is full, throwing `EndOfStreamException` when a read returns nothing. The logic is fine, but the inline `is var length and > 0 and <= 64` and the `is > 0 and var count ? count : throw` forms hide both the bounds and the failure path. I will pull the length into its own local and give the loop a body with an explicit `count == 0` check. `Read` never returns a negative value, so testing for zero matches the old `> 0` pattern.

The rest of the method stays as it is: the hex replacement of `passwd` in ultravnc.ini and the zeroing of `encoded`. Tests should pin down three cases. A valid prefix with data split across several short reads must still assemble correctly. A stream that ends mid-payload must throw `EndOfStreamException`. A prefix of 0, above 64, or missing must still give an empty buffer.